The rope bullet can get stuck in one of its phases (extending, waiting, retracting) when the phase's elapsed time sits exactly at its maximum, most likely when a phase duration is configured as zero. Every phase should always advance and finish instead of freezing the rope.

In each of the three branches of the update, Go, Wait and the final retract branch, the timer only advances while mCurTime < mMaxTime. The Wait branch checks mCurTime >= mMaxTime only after the increment, and the other two probably do the same, so that is where the phase ends. If mCurTime already equals mMaxTime when a frame starts, the block is skipped. The timer never moves, the end check never runs, and the state never changes. The clearest case is a zero duration with the timer reset to zero. Changing the guard to <= in all three places lets that frame run, increment, and reach the end check.

Moving the end check outside the guard would also work, but it changes the branch structure more. One edge case: with mMaxTime at zero, the w division in Go and retract yields infinity, so that interpolation still needs a look. A test should set zero durations and confirm the rope moves through every state within a few frames.